The controllers carry leftover clutter: redundant alias variables that just copy another variable, unused locals, and string.Format wrappers around plain literals. This makes the lookup-and-validate code harder to read. It should be tidied with no change in behaviour or response messages.

In this action, land_Projects is loaded with ToListAsync, and then land_Project is declared as a second name for the same list. It is used exactly once: to filter by mid, order by value_date descending and take the first match. The alias adds nothing and invites confusion between two near-identical names. So I drop it and point the query at land_Projects directly. The query, the null check and the "项目未找到!" reply all stay the same.

The same kind of cleanup belongs in the sibling controllers too. That means renaming itemFindM/A/B/C to material and caseA/B/C and removing the copy lines, dropping the json placeholder and the unused regesStandard and projectList, unwrapping string.Format around constant strings, and removing the stray Ecma335 using. I leave the full in-memory load of land_project alone here, since changing the query shape is a separate concern. Nothing should change observably. A test only needs to confirm that the same project is picked for a given mid, and that the not-found message is unchanged.